The tile-view message panel is cluttered with throwaway locals. Every button handler, the rotation handler and the RPType getter first assign a value to a variable named `temp` and then pass it on or return it on the very next line. The private helper that forwards messages to the user interface also names its parameter `temp`. The result is noisy code that is harder to scan, and the name says nothing about what is being sent. Please tidy this up without changing any behaviour. The same message strings must still go to the same place, and RPType must return the same object.

At the moment each click handler in the panel builds an underscore-separated string and stores it in a local `temp`. The handlers involved are the confirm action that sends prefix 1 with the parsed length and width, the up, down, left and right buttons that send prefix 0 with a ±0.5 component, and RotationHandle, which sends prefix 2 with the angle. Each handler then passes that local to CiZhuanValueChange, which forwards it to CUserInterface.userInterface.CiZhuanGuiGe. RPType does the same thing: it deserializes JsonValue into a `temp` and returns it. None of these locals is used more than once, so they add nothing.

My plan is to inline each string.Format call directly into the CiZhuanValueChange call, and to return the JsonMapper result directly from RPType. I am also renaming the helper's parameter from `temp` to `message`, because that describes what it is. One alternative the code suggests is a small helper that builds the prefix/value strings. I don't think that is worth it here. The format strings differ in arity (three fields for size and moves, two for rotation), and adding a new abstraction goes beyond a readability pass.

Behaviour has to stay exactly the same. That means the evaluation order and the formatting must not change. double.Parse on lengthInput and widthInput still runs before Close(), so a parse failure still prevents the panel from closing, just as it does now. The float literals are formatted by the same string.Format calls, so the output is identical. The existing comments should stay as they are. That includes the one noting that RPType parses JsonValue as JSON on every read while Initialized treats it as an underscore-separated string. That inconsistency is real, but fixing it is outside this change. The parameter is private and renamed, so nothing outside the class depends on its name. Callers probably only use CiZhuanValueChange positionally, but I'll still check the project for any other references.

The tests should confirm that each button still produces the same string passed to CiZhuanGuiGe: "0_0.5_0" for up, "0_-0.5_0" for down, "0_0_0.5" for left and "0_0_-0.5" for right. Rotation should produce "2_<angle>", and the confirm action should produce "1_<length>_<width>" followed by Close(). RPType should still deserialize the same RoomProductDto.